On the certificate overview page, the board picker does not reliably show board names, and when an existing certificate is edited (not created), picking a board does not update the certificate's displayed board list. Both create and edit should show the names and keep the list in sync.

The constructor fills BoardList.ItemsSource with the designation strings of the boards, ordered by designation, yet ItemDisplayBinding still points at a "designation" path. A string has no such property, so the binding probably resolves to nothing and the entries show up empty or wrong. Since the items are already the designations, I bind to "." so each string displays as itself. The other option is to pass the board objects and keep the path, but then the handler's use of the selected item would change too, so I keep strings.

In the selection handler, copying BoardList_CSV into BoardListCSV, which feeds the bindable properties behind the UI, happens only inside the CreateMode branch. RefStroke should stay create-only, but the CSV sync must run in both modes, so I move it out of the branch. A test should check that names show and that an edit-mode selection updates BoardListCSV while RefStroke stays as it is.